The glyph subset class used in PDF font embedding has member names that say nothing about what they do. Examples are ParseTestCase, GetArgCount, Rulesets, EscapeHtml, Bibliography, IsTask, RegisterCache and Test2x1, plus fields called ResolveLinkTo and ExitCode. Reading the font subsetting and glyph registration code is needlessly hard, and mistakes are easy to make. The members should carry names that describe their behaviour, and font subsetting output should stay exactly as it is.

The subset class wraps a Dictionary from original glyph id to new position in the subset, along with a StringUtils store of code points per new id. Its members read as unrelated concepts. GetArgCount is really a ContainsKey check. Bibliography is the entry count, used as the next new id. EscapeHtml is TryGetValue for the remapped id. ParseTestCase adds an entry and throws on a duplicate key. Rulesets adds an entry and also records its code points. IsTask returns the largest key, starting from 0. RegisterCache inverts the map into an array indexed by position. Test2x1 copies the keys out as uints. I plan to rename them Contains, Count, TryGetNewId, Add, AddWithCodePoints, MaxGlyph, GetGlyphs and CopyGlyphsTo, with the fields becoming GlyphIds and CodePoints.

This is a pure rename with no logic change. Every call site has to move together. In this file that covers the constructor seeding glyph 0, the glyph registration paths and the max-glyph query. In the font file it covers subset creation, cmap mapping, loca building and composite glyph handling. I also need to update the doc comment that names RegisterCache. Other files that touch the subset class probably need a look too. Existing subsetting tests should pass unchanged, and the output PDF bytes should stay identical.